UpdateStatus in the OCS WELRETRO interface never matches a row when callers pass the GBN value they get back from getResult ("65"/"B" or "60"/"C"). The code compares it directly against FLAG2, which holds "S" or "P". As a result, results read via getResult cannot be marked done. The method should accept those codes the way UpdateInit already does.

Today the status update binds rsFLG straight into the "AND FLAG2 = ?" condition, along with O_DATE, O_NO and G_CODE. The stored FLAG2 is "S" or "P", but callers naturally pass GBN from getResult, which is "65"/"B" or "60"/"C". So the update affects zero rows, and the order is never flagged as done. An existing comment even records that 'B' or 'C' match nothing. UpdateInit already maps these codes, so I'll use the same mapping here before the parameters are built: "65" or "B" becomes "S", "60" or "C" becomes "P". Any other value, including "S" or "P" passed directly, passes through unchanged, which keeps existing callers working. Mapping in the method beats making every caller translate.

The test that currently calls UpdateStatus with a literal "S" should pass result[0]["GBN"] instead. It should still assert one row updated, FLAG1='D' with D_DATE/D_TIME set, and the row gone from getResult.